Several things go wrong in job processing, and they show up most on a case-sensitive file system. A result path ending in ".pdf" leaves its converted temp file undeleted. When the error folder setting is empty, failed jobs' files are moved to bare file names relative to the working directory. Attachments of failed jobs never reach the error folder. Job ids of successful runs linger in the ids file. The FILE_EXTENSION and OVERWRITE entries in a job's config file are ignored. Failed jobs should leave their files in a predictable state, temp files should be cleaned up, and the config should be honoured.

The config loader reads FILE_PATH, PDF_PATH and the other tags, but it skips FILE_EXTENSION and OVERWRITE. A job therefore never gets its FileExtension or Override from the config. I'll read both with the same "exists and Count == 1" guard the neighbouring tags use. OVERWRITE goes through bool.Parse, so a malformed value throws. I'll leave that to whatever already surrounds the parsing, but it still needs a look.

Error handling builds errorFilePath, errorConfigPath and errorPdfPath with Path.Combine on ProcessingSettings.ErrorFolder. When the folder is empty, those become bare file names, and File.Move puts the input, config and PDF into the process's current directory. That is worse than doing nothing. I'll gate each move, and the attachment block, on ErrorFolder.Length > 0, so an empty setting leaves everything where it is, and I'll update the comment to match. I could instead fall back to some default folder, but nothing in the settings names one, and leaving files in place is the least surprising choice.

The attachment copy has two faults. First, the subfolder is taken with Substring(idx + nameLength + 1). When the attachment's directory ends exactly in the file's base name, that index runs past the end and throws. Trimming the leading separator from Substring(idx + nameLength) covers both the "ends here" case and the "subfolder follows" case. Second, File.Copy targets errorAttPath, which is a directory path and not a file name, so the copy fails and the empty catch swallows it. I'll create the directory first and copy to errorAttPath plus the attachment's file name.

The temp naming is the case-sensitivity problem. DownloadFileJob writes JobId + "." + ext, where ext is the extension the service reports. Later, the deletion step looks for JobId + ".PDF". On Windows these match whatever the casing. Under Mono on Linux, "x.pdf" and "x.PDF" are different files, so the delete, or the DoNotDeleteTemp bookkeeping, points at a file that doesn't exist. I want one rule on both sides. When the service's ext names the same type as ResultPdfFilePath's extension (compared ignoring case), the download uses the result path's own spelling of it, and the lookup uses Path.GetExtension(job.ResultPdfFilePath). I could hardcode ".PDF" on the download side instead, but that would rename non-PDF outputs and hide the reported type, so I'd rather keep ext when the types differ.

The ids file also needs a fix. DeleteJobIDFromList on JobIds is called only inside the exitCode < 0 branch. A job whose command line succeeds is marked finished, yet its id stays in the file and gets picked up again on the next start. The id should leave the ids file whatever the exit code, so I'll call it before the branch and keep only the error status event inside it.

Tests should pin down each of these. With an empty ErrorFolder, a failed job's input, config and PDF stay at their original paths and nothing appears in the working directory. With an ErrorFolder set, an attachment ends up at ErrorFolder, then the base name, then its subfolder, then the file name, including when it has no subfolder. With a lowercase ".pdf" result path, the downloaded temp file is found and deleted, or listed for later deletion under DoNotDeleteTemp. After a successful run, the job id is gone from the ids file. A config carrying FILE_EXTENSION and OVERWRITE is reflected on the job.